When a data item set holding a compound integer and its bit items is cloned, bits that come before their compound integer in the set may not end up owned by the copied integer. A cloned set should keep every bit attached to its integer, whatever the order.

Only a test is being added here. A set gets a TestBitsItem with value 0x02, its children are created, and the word is added. Then the set is cloned, and I check that the copy holds three items and that both bits, found by TestBitsItem.BitId and InverseBitId, have the copied word as their Owner. The count of three is the word plus its two bits, which suggests Add takes the children in too. The case I care about is a bit listed before its compound integer. I'd guess the clone relinks owners in one pass, so a bit that comes first has no copied owner to attach to yet. Whether that really happens in the clone code still needs a look.

The test should fix the outcome and not how the relinking is done. Assert.Same checks that the owner is the exact instance in the copy, not the original word and not an equal-valued object. Checking both bits covers the ordering edge whichever way the children happen to be listed.